When a C# subclass of IntBoolCallbackImpl (or any of the other callback impl classes) overrides pin() or unpin() and calls the base version, the call goes back through native virtual dispatch into the override and probably recurses. Base calls should run the native base implementation directly.

Today pin() always calls CommonPINVOKE.IntBoolCallbackImpl_pin, and unpin() always calls IntBoolCallbackImpl_unpin. On the native side these are probably virtual calls, so with a director in place they reach the C# override again. An override that delegates to base.pin() or base.unpin() then probably loops without end, or at least never runs the native base logic. The fix is the usual director split. When SwigDerivedClassHasMethod reports that the subclass overrides the method, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin, I call the non-virtual IntBoolCallbackImpl_pinSwigExplicitIntBoolCallbackImpl or unpinSwigExplicit entry point. Otherwise I keep the plain call.

I apply the same change to every callback impl class: Uint, Void, String, TwoInt, TwoUint, IntCallbackEvent, ErrorCode, TwoString, IntWithInt, StringInt, BoolRequest and StringBool. The explicit PINVOKE declarations and the native wrappers have to exist, and that still needs a look. unpin must still return the native bool. A test should subclass one of these classes, override pin and unpin to call base, and check that it returns without recursion and that the unpin result passes through.